The album and photo handling code in this form carries noise that makes it harder to read and maintain. There are casts on values that are already assigned to string fields, temporary locals used only once, and an index variable that exists only to be assigned and read immediately. The same kind of clutter sits in the upload form's response handling. I want these spots tidied so the intent of each block is obvious at a glance. Album listing, album selection, photo loading and list drawing must behave exactly as they do today.

In this form, several places carry clutter. When albums and photos come back as dynamic JSON objects, the code writes `(string)item.ID`, `(string)photo.ID` and `(string)photo.EXT` before assigning them to string fields. The item-drawing handler copies `e.Bounds` into `destRect`, reads `Left` from it, and reads `Top` straight from `e.Bounds`. The album selection handler copies `item.strID` into a local used only in the request URL. `setCurrentAlbumByGroupURL` declares `index = -1`, assigns it from `IndexOf`, and passes it to `SelectedIndex` without using it anywhere else. None of this changes behaviour, but it hides what each block does.

My plan is to assign the dynamic members directly, read `e.Bounds` in the rectangle constructor, build the URL from `item.strID`, and pass `IndexOf(item)` straight to `SelectedIndex`. The point that needs care is the dynamic conversion. An explicit cast and an implicit assignment are both bound at runtime, and for a string value they produce the same result. If the JSON ever delivered a number for `ID` or `EXT`, neither form would turn it into a string, so I expect no difference. I still want to check what the device actually sends. In the loop, selecting the item and then returning right away still avoids any further enumeration after `SelectedIndex` changes.

The upload form needs matching cleanup. I will rename the `ResponseStream` local to `responseStream`, declare and assign `stringContent` together, and drop the unused `IAsyncResult r` locals. The `wndForm` cast duplicates the `uploadForm` reference already tested in the handle check, so I can call `setDeviceName` and `addAlbumToList` on `uploadForm`. A test should confirm that selecting an album still requests the same id URL, that photo items keep their id and extension, and that the device name and album list still appear after the album request.